Pilots who reach ESS at or below goal height currently keep whatever arrival points their result already holds, which can be a stale value from an earlier calculation. These pilots should get zero arrival points, so that rescoring gives consistent and correct results.

In the branch where arrival points are available, the loop over participants sets Arrival_points only when Altitude_above_goal_at_ESS is greater than zero, using the d * AltitudeArrivalPointsFormula value. For anyone at or below goal height, the comment says they keep whatever they already had, and nothing writes the field. If the Result object is reused between scoring runs, or was filled in somewhere else, a stale non-zero value survives. I want the outcome to depend only on the current inputs.

The smallest fix is an else branch that writes 0.0, plus an updated comment. Resetting every participant before the loop would also work, but it touches other paths, and the "no arrival points available" branch probably deserves its own check. The boundary case is an altitude of exactly 0, which falls into the zero branch. A test should start from a pre-set non-zero Arrival_points value with altitude 0 and with a negative altitude, and expect 0 in both cases.